The browse helpers that open a folder picker, an open-file dialog or a save-file dialog for macro-aware text boxes never release the dialogs afterwards. Each browse leaves a common dialog alive until the garbage collector happens to finalize it. I want every dialog these helpers open to be released as soon as the user closes it, whether they confirm or cancel, so repeated browsing doesn't pile up unreleased native resources.

Right now each helper builds or configures a dialog: dirDialog in BrowseForDirectory, ofd in the file-open path, and sfd in BrowseForOutputFile. It sets initial values, calls ShowDialog(owner), and on DialogResult.OK passes the chosen path through PrepareForControl. The dialog object is then simply dropped. These are component wrappers around native dialogs, so they should be disposed deterministically. I'll wrap the existing ShowDialog-and-assign block in a using on the already-created dialog variable. I won't restructure the creation into a using declaration, because setup such as the try block before ofd's ShowDialog sits between creation and display. Moving that setup would churn more code than needed. The early return inside the open-file branch still disposes the dialog through using, and the fall-through path that returns null on cancel disposes it too. If setup throws before the using block, the dialog leaks as it does now, which is acceptable for this scope.

The same cleanup is happening elsewhere: forms created for editing file associations now get disposed, and help labels are disposed before the panel is cleared. So this belongs to a broader disposal sweep. A test should check that OK still writes the PrepareForControl result into the text box, that cancel leaves the text unchanged and the open-file variant returns null, and that the dialog is disposed after each path.